The export_docs tool writes a single Markdown document, but its block member tables borrow the multi-page report's row formatting. That formatting probably turns user types such as "UDT_Motor" into relative links to report pages that do not exist next to the exported file, so readers hit dead links. The single document should show plain type names and keep nested struct members visibly indented.

Right now the documentation builder fills each interface section's table by calling Reporting.MarkdownReport.AppendMembers, which is internal so it can be shared. That routine is built for the multi-page report, and a document written to any output_file path should carry no links of the "](./" kind, since those only resolve next to the report's own pages. Adding a no-links flag to AppendMembers would tangle two output formats together. I would rather give the builder its own small recursive Members helper. It writes each member as name, type, start value and comment through the existing Cell escaping. It indents nested levels with two non-breaking spaces per depth, so the indent survives Markdown rendering. It treats a missing members array as empty. Then AppendMembers can go back to private.

The test should export an FB whose Static section has a member typed "UDT_Motor" and a Struct with a nested Real. It should scan the exports and call export_docs with output_file. Then it asserts the call carries no isError, the UDT row holds the plain quoted type, no "](./" appears anywhere, and the nested Speed row starts with the two non-breaking spaces.